Creating a receipt cannot be awaited today. Callers get no signal when the save and the printout are done, and failures such as a non-numeric "Baudrate" setting, a missing logo image or a printer error are lost, never reaching the cash screen. The serial printer port also seems to stay held after a printout, so a second receipt may fail to open the same port. Receipt creation should finish as an awaitable operation that reports its failures to the caller and frees the printer once the receipt has printed.

Receipt.Create is async void, and so is CreatePage, the method it calls. Nothing awaits either one. Any exception from the settings reads, the save or the printer is thrown where the caller cannot catch it. That includes int.Parse on the baudrate. The existing test polls the printed output for the cut sequence until it appears because it cannot await completion. The SerialPrinter is created without being disposed, and so is the XImage for the logo. The port therefore probably stays open until some later finalization, and a second receipt to the same COM target can collide with it.

I'll make Create and CreatePage return Task, await CreatePage, and change IReceipt.Create to return Task. I'll put the SerialPrinter and the XImage in using declarations, which release them when their enclosing block ends, after the printout is sent. Another option is to keep async void and catch errors inside it, but then the caller still cannot tell when the receipt is finished. In CashViewModel I'll start the task, update the screen and call ShowReceipt, then await the task inside the existing try/catch. The booking stays visible quickly and a failure still lands in the catch. Any other implementers of IReceipt and other callers of Create will need a look so they return a Task and await it.

The test should drop the polling loop and just await Create. A new test creates two receipts in a row against the same file-backed printer path. The second has to open the target the first one used, and the output must then contain "Buchungsbeleg\n" twice. After that, setting Baudrate to "schnell" must make the awaited Create throw FormatException.